When an event test is started while the device config form is already busy, the early exit should leave the form's state alone. Right now it may run the cleanup meant for a real test. Separately, saving the local config leaves the write-defaults mode switched on afterwards, even if the write fails. Later writes then behave as if defaults should be written. Both should leave state exactly as they found it.

In `RunEventTest`, the `VM.IsOperationEnabled` guard sits inside the `try`, after the copy locals are declared. The `return false` therefore passes through whatever `finally` the method has. That cleanup probably closes `Form_ProcessScreen` and sets `IsOperationEnabled` back to true, which I still need to confirm. If so, a rejected call would close a progress screen it never opened and re-enable operations that another test owns. Moving the guard above the `try` makes a busy call return false with no side effects. That matches what the comment already claims.

In the save path, `Dev_Config.IsEnabledWriteDefault` is set to true before `Write(x_VM)` and `SaveDef()` and is never cleared. It stays on after a normal save, and it also stays on when either call throws. I'll wrap the two calls in a `try`/`finally` that resets the flag to false. Clearing it only after the calls succeed would still leak it on an exception. Tests should check that a busy `RunEventTest` leaves `IsOperationEnabled` false and shows no dialog. They should also check that the flag is false after a successful save and after one where `Write` throws.